SoundManager, FadeScreenManager, GamePreferences and LevelManager each carry their own identical copy of the keep-across-scenes singleton setup. Any fix or tweak has to be made four times and the copies can drift apart. The cross-scene singleton behaviour should live in one place, and callers should still reach each manager the same way.

Today SoundManager declares a public static singleton property with a private setter. It also has a private Awake. That Awake claims the slot and calls DontDestroyOnLoad the first time it runs, and it destroys any later duplicate's GameObject. The same block is repeated in the other three managers. I want one generic MonoBehaviour base, constrained on the subclass type, that owns a static T singleton and the Awake logic. Because the property stays named singleton, calls like SoundManager.singleton still compile unchanged. The generic parameter gives each manager its own static slot, so one shared non-generic base with a common field cannot replace it.

Awake becomes protected in the base. I still need to check whether any manager defines its own Awake. Such an Awake would hide the base one and silently skip registration. A test should show a second instance in a new scene destroying itself while the first one stays as singleton.